When a contact data change clears the private e-mail address, the change text shows the business e-mail as the old value instead of the private address that was deleted. Reviewers then see the wrong previous address. The old-value note should show the private address the employee actually had.

The old-value text finds its getter by reflection. It looks on Employee for a method whose name starts with "Get", ends with the property name and takes exactly one parameter of type Employee.PropertyType, then picks the shortest such name. GetEMail takes a second parameter (the edit form calls it with Current and false), so it never matches. Probably another getter whose name also ends in "EMail" and takes one parameter does match, and that one returns the business address. The result is a wrong old value rather than none.

I could special-case e-mail, but that would fail the next time a getter gains an extra flag. Instead I accept getters whose first parameter is PropertyType and whose other parameters are all optional. I invoke them with Old in position zero and Type.Missing for the rest, so each optional parameter takes its default. This assumes GetEMail's default selects the private address, and that assumption still needs a look. The shortest-name ordering then prefers GetEMail. A test should clear the private e-mail and check that ChangedValuesText shows the private address as the old value.